The GUI test suite under Mono sometimes hangs forever or crashes. A fault thrown inside a form's event handler opens Mono's exception dialog, and nothing answers it. Any modal dialog the tests don't expect also sits open with no answer. Message boxes shown by a file-transfer thread get closed from the wrong thread, which now and then corrupts X11/GDI+ state. Now and then the finalizer thread also crashes GDI+ while a test is drawing. I want every such case to fail the test that caused it, with a clear message. A stuck run should stop on its own and say which test and which forms were open.

Right now AppTest's constructor starts the environment, logs in as admin and sets Answer. Its Dispose only deletes the orders the test made. While a form runs, the handler in TestEnv answers only the forms it knows. For a message box it records the text and sets f.DialogResult = Answer directly. For the Mono file dialog it types a name once the form has been up for 50 ms, and then it calls onForm. Anything else, such as a modal dialog no test expects, stays open, and the run blocks with no clue why.

I see several causes. Application.ThreadException is not handled, so an exception in an event handler brings up Mono's own dialog. Setting DialogResult from the UI thread on a message box that a transfer thread owns (frmGetFile, frmAddFile) breaks Mono's X11 driver. Forms left over from earlier tests get finalized on the finalizer thread while the next test draws, and Mono's GDI+ doesn't survive both at once.

My plan has several parts. I subscribe to ThreadException once, in Start, and put the faults into a locked Escaped list. ThrowEscaped takes the first fault out, clears the list, and rethrows it wrapped in an InvalidOperationException that says it happened while the test ran. I call it at the end of Run and in AppTest.Dispose, so the fault lands on the test that caused it. For dialogs nobody answers, I add a last check after onForm: a visible modal form that has been up 15 s is recorded as an escaped fault and cancelled. The order matters. onForm still gets its chance first, and the message-box and save-as branches return before this check, so those forms never reach it. To make that timeout work I give Settled a milliseconds argument and keep 50 for the file dialog. Answering goes through a Dismiss helper. It uses BeginInvoke when InvokeRequired, so the owning thread sets DialogResult, and otherwise it sets it directly.

Some cases a per-dialog rule can't catch. A form can hang without being modal, or a test can hang outside Run. For those I start a background watchdog thread that checks every 5 s. Once a single test has run 5 minutes, it writes the test class name and the types of the open forms to stderr and exits with code 3. Begin(GetType().Name), called from the AppTest constructor, resets the clock. Ending the process is crude, but a hung message loop can't be rescued from inside. Because the thread is background, it doesn't keep a finished run alive. For the GDI+ race, the AppTest constructor runs GC.Collect and then WaitForPendingFinalizers before anything else, so old forms finalize while nothing is drawing.

Other code changes too. The feedback test downloaded through btnFileDownload_Click, which shows frmGetFile and lets its transfer thread show the box and close the form. That is exactly the cross-thread path that corrupts state. I'll change that test to build frmGetFile itself and call DoGetTransFile on the test thread, then compare the saved file's contents with the original.

For tests I want three things pinned down. An exception thrown in a click handler should fail that test and no later one. An unexpected modal dialog should be cancelled after about 15 s and reported by its type and title. The feedback download should still save a byte-identical file. I should also confirm that clearing Escaped on throw keeps one fault from failing every test after it.